If a mission is finished but its chest is never claimed, for example because the app closed before the popup appeared, tapping the mission indicator on the title screen does nothing. The player cannot collect the prize they earned. Tapping the indicator in this state should open the mission progress popup so the chest can be opened and the reward awarded.

In the indicator's click handler, the popup it opens depends on the active mission's status. ReadyToAnnounce and Announced open MissionAnnouncementPopup. ReadyToUnlock and Unlocked open MissionProgressPopup. ReadyToAwardPrice matches neither branch, so a saved mission stuck in that status gets no response. The progress popup is the one that awards a completed mission's prize through its open-chest button, so the fix is to add ReadyToAwardPrice to the progress branch rather than build a separate claim path. I'll update the comment to say that this popup also awards the prize.

Separately, the indicator subscribes to MissionState.OnActiveMissionChanged and GameStateManager.OnStateChanged but never unsubscribes. A destroyed indicator would keep receiving static events. I'm adding an OnDestroy that removes both handlers, and adding the same cleanup to the other subscribers. The test should seed prefs with HarmlessSpree in ReadyToAwardPrice and start from the title. Clicking the indicator should show MissionProgress, and opening the chest should unlock the Astronaut skin without exceptions.